The plugin's service interfaces declare members that no implementation needs, including logging shortcuts, VLC path and deinterlace setters, a settings property and version formatting. This adds surface every implementer must carry. The interfaces should be trimmed to what callers actually use, so the plugin API stays small and honest.

Right now ILoggingService declares Logger plus Debug, Info, Warning and Error. IMediaPlayerFactoryService declares SetPathToVlc and SetVLCDeinterlace next to its Deinterlace and DeinterlaceType getters and Shutdown. IVLCSettingsService exposes a read-write Settings property beside GetOptions. IMoviePluginService declares GetFormattedVersionInformation. Any implementer has to supply all of these. I'm cutting the interfaces down to what stays: Logger, the getters and Shutdown, and GetOptions. IMoviePluginService ends up as an empty marker. I'm keeping it rather than deleting it, because callers probably still resolve the service by that type.

This trimming goes with the wider cleanup. ITelvoLin loses its events and members, MediaPlayerFactory drops its libvlc log callback, and BasicMedia drops its media statistics. Any call site that uses the dropped members, such as logger.Warning through the service or SetPathToVlc, still needs a look and must move to Logger directly or be removed. The test that matters is that the project compiles and each implementation still satisfies its slimmer interface.